When a hero is stationed in a building, the building's production speed bonus on the client stays as it was. This also holds for the building the hero just left. The server already sends back the new bonuses, so the city screen shows stale speeds until the next full refresh. After a successful dispatch, both buildings' speeds should show the new values.

Today the success branch of the dispatch reply handler in HeroDispatch only calls storage.SetHerosToList(heroes) and then oneDone(). The hero list moves, but each building's HeroImpact keeps its old value. The reply carries exSpeed for the target building and an affectedBuilding array of {bid, exSpeed} for buildings that lost a hero, and the handler simply ignores both. I'll read these fields in the same success branch rather than re-fetching buildings, since the server already gives us the numbers.

exSpeed only makes sense when the storage is a building, so I check HeroStorageType.building before casting storage.Id to BuildingId. Both fields may be absent, so I use TryGetValue, and I check that affectedBuilding is a JsonArray. The GameSystem.Buildings lookup probably assumes the bid exists, which is worth a look. A test should move a hero between two buildings and assert that both HeroImpact values match the server's reply.